In MoveScript the flag that records the face-the-origin key is named as if it tracked the F key, but the key it responds to is R. That misleads anyone reading the input handling. The flag's name should match the key it actually tracks.

In MoveScript, a private bool named FkeyPressed is set to true inside the Input.GetKeyDown(KeyCode.R) branch. That branch then turns the vehicle toward a point just behind the world origin using Quaternion.FromToRotation. Nothing about F is involved, so the name is a leftover that suggests a different binding. Renaming the field to RkeyPressed fixes the mismatch without touching behaviour. I could rebind to F instead, but the R key is the real behaviour, so the name should follow it. This fits the other renames going in alongside, such as bulletPrefab to bullet and top3Cars to top3Kills.

The field is private, so only this class can refer to it. I still need to check every read of it elsewhere in MoveScript before renaming, since each one has to change too. No serialized or public state depends on the name. A test only needs to confirm that pressing R still sets the flag and reorients the vehicle exactly as before.